Several profile-extraction methods in the geometry code hold their Sof_Face<Face> wrapper in a local named `upolf`, and that name says nothing about what the variable is. Anyone reading the face-to-profile code, including the start/end case that reverses the outer curves, has to look up its type to follow it. The local names should make it plain that each one holds the wrapped face. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also replaces unclear helper names in related geometry classes.

In three places this file builds a Sof_Face<Face> from a chosen face and keeps it in a local called `upolf`. Two of these methods read axes from it: they call ComputeDerivatives at getPointUVonFace(0.5), normalise BasisX and BasisZ, and return a tuple of OuterCurves, x and z. The third, inside the loop that uses isEnd, takes OuterCurves, reverses each curve and the order of the list when isEnd is true, then passes the result to GeomFunc.projectCurves2Plane. Nothing here is broken. The problem is that `upolf` is an unclear name, and the code is hard to follow.

I'm renaming the local to `sofFace` in all three places. That keeps a link to the wrapper type and says it is a face. I thought about wider changes, such as pulling the repeated derivative-and-normalise block into a shared helper, since two methods do the same thing. But this is meant to be a rename only, so I'll leave the logic alone. Each rename stays inside its own method, so it can't collide with names elsewhere. I only need to check that no other local in those scopes is already called `sofFace`. Along the same lines, the private `test00` method in the face wrapper class becomes `checkEdgeLoopsContiguous`. Any callers of it should be checked.

Since behaviour doesn't change, I need no new test. The existing behaviour to protect is that the returned curves and the x and z axes are unchanged, and that the reversed profile for the isEnd case still comes out the same. A clean build is the main check.